The base dialogue window in the Editors namespace still gets its icon and main window by calling accessor methods on AppActions. The rest of the application now reads these shared objects from one global place, Morph.Global. This window should read them from the same place, so there is one source of truth. Icon, ownership and mediator busy-state behaviour should stay as they are: the dialogue is owned by the main window only when that window is loaded.

Right now the dialogue's constructor sets Icon from AppActions.GetApplicationIcon(). It asks AppActions.GetMainWindow() whether the main window IsLoaded and, if so, makes it the Owner, inside a try with a catch on Exception. OnClosed and Window_Loaded each call GetMainWindow() several times to check for null and IsLoaded, and then to unregister or register the mediator busy-state handler. I want every one of these lookups to go through Morph.Global.Icon and Morph.Global.MainWindow instead, so this window reads the shared objects from the same place the rest of the code probably uses. I could hold the main window in a local or a field, but I will keep the existing structure and only swap the accessor. The conditions and the try/catch stay exactly as they are, so the behaviour does not change.

Edge cases: the constructor's try/catch still covers the moment before Morph.Global.MainWindow is set. There the IsLoaded check is made without a null guard, so a null reference falls into the catch and the window stays unowned, as the comment says. The close and load handlers keep their explicit null checks. I still need to confirm that Morph.Global exposes Icon and MainWindow with the members used here, including RegisterMediatorBusyStateChanging and UnregisterMediatorBusyStateChanging. I also need to check whether AppActions' accessors are still used elsewhere. A test should pin down four things: the icon matches the global one, Owner is set only when the main window is loaded, register/unregister happen in pairs across load and close, and nothing breaks when there is no main window yet.